Three analytics problems need fixing. Firmware version parts that contain only zeros, other than exactly "000", come out empty, so "001.00.010" is reported wrongly instead of as "1.0.10". Laser-pointer usage reports a running total rather than the length of each press, unlike the other highlights. When the current highlight is 0, the handler exits before clearing the stored id. The reports should be correct and consistent: each version part normalised, each key press reported on its own, and state always reset.

The version code splits on '.' and handles each part. It maps only the literal "000" to "0" and otherwise trims leading zeros. So a part like "00" or "0" trims down to an empty string, and the version gets an empty component, as in "1..10". I want the rule to be that any part with nothing left after trimming becomes "0". That covers "0", "00", "000" and longer runs, while "010" still becomes "10". The existing behaviour stays the same: only the first three parts are used, and fewer than three still throws, which the caller's catch turns into no dfu_start event.

In the highlight key-up handling, case 0 logs the error and then returns. That return leaves the whole handler, not just the switch. So the stored highlight id is probably never cleared after a null highlight. Changing it to a break still sends no duration, but control falls through to the clearing code after the switch. For the laser pointer, Laser_Duration is incremented with each press's seconds. Every later event therefore carries the accumulated total, while Circle and the others send only the current press. I could send the local duration directly. Instead I am assigning it to Laser_Duration, so the logging and any other reader of the field probably still see a meaningful value.

Tests should check that "001.00.010" gives "1.0.10" and "0.0.0" stays "0.0.0". Two laser presses should each report their own seconds. A key-up while the highlight is 0 should send nothing and still reset the stored id.